When the player fires, the shot deals damage but leaves no mark where it lands. Walls show nothing, and enemies show no hit effect at the spot that was struck. Each player shot that hits something should leave a bullet hole stuck to the surface it hit, with only the most recent few kept. When the thing hit is a character, it should get a way to play its hit effect at that spot. This makes firing read clearly in battle.

At present the shooter raycasts toward the sight point and returns early if nothing is hit. When the hit collider belongs to a damageable root, found through ColliderCache.GetRootDamages, it builds a PlayerBullet DamageInfo carrying the hit collider and point. Nothing visual is produced anywhere, so a shot into a wall is invisible and an enemy has nowhere to attach a hit effect.

I plan to spawn the bullet-hole prefab through ResoucesLoading.Instantiate at hit.point, facing hit.normal. I'll parent it to the hit collider's transform so it follows moving body parts, and register it with DecalManager so old holes get culled. The hole has to be made before the root check, because walls and props have no damage root and should still get a mark. When a root does exist, I'll hand the decal's transform to that root with a targeted ENEMY_HIT_EFFECT event before damage is applied. The receiver can then place its effect there and decide what happens to the hole. Sending with DontRequireReceiver keeps roots that don't handle the event from erroring. I prefer this to making the shooter know about enemy effects, because each enemy type can respond in its own way.

The prefab name has to be added to ResoucesLoading. The enemy side probably needs a handler for the event, which I still need to check. A test should shoot a body part, find the hole as a child of that part under the prefab's name, and assert that its MeshRenderer has been disabled by the enemy's hit effect.